The command and planning tests cover aim kinds and line of sight, but they leave some user-facing behaviour unchecked. Nobody confirms that aiming a feed at the active craft works, or that the craft then shows up among that feed's targets. The planning side never checks the ground-station listing or how a station or launch-site vantage resolves, including whether it is known and its minimum field of view. The station-terrain test also checks the speed cap's range rather than the real promise: the quad under the station is refined past that cap. These checks are wanted so the suite guards what callers depend on.

The aim test loops over aim kinds and checks that each one lands on the rig's Aim.Kind. It never aims at a concrete vessel. I will add a vessel aim at CraftPid and then require that Command.Targets for the feed contains an entry with that PersistentId. That ties SetAim to what the targets query reports, and those two can drift apart without anyone noticing.

The line-of-sight test already starts the flight, so I will fold the planning queries into it and rename it to match, rather than paying for another Start in a new test. It should check that GroundStations returns a single node named "KSC". It should then resolve two vantages through Command.VantageResolution: the Ksc station, and a LaunchSite vantage named "LaunchPad" at 500 distance and 5 height. Both must be Known. The station's FovMinDeg should be 0.5 and the pad's 10.0. I compare all four values as one tuple so a failure shows every value at once. These numbers are worth pinning because they are what a planner sees.

The station-detail test currently asserts that maxLevelAtCurrentTgtSpeed lies between 0 and maxLevel − 1, and that the leaf under the station sits at maxLevel. That is an indirect way to say it. What matters is that the leaf is split to the sphere's deepest level, past the speed cap. So I will read the leaf level once, assert that it equals maxLevel, and assert that it is greater than maxLevelAtCurrentTgtSpeed, with a comment saying so. The checks that StationDetail.Count is 1 before Leave and 0 after stay as they are. Other test files are probably being trimmed at the same time, so I will keep these additions tight and cheap.